Form1's code carries four click routines that open the station's website, forums and playlist pages, but nothing wires them to any button. The site links should sit in their own links window, reached from the player's Links label, with every button actually opening its page.

Form1 currently declares Button1_Click through Button4_Click, each calling Process.Start on one of the station's pages. None of them has a Handles clause, so nothing wires them to a click and they only clutter the main strip's code. The buttons they are meant for probably belong to a separate links window rather than to the small collapsible strip that Form1_Load sets up. Adding Handles clauses in Form1 would instead force Form1 to own four buttons it has no room for.

So I move the four routines into the links window's class, give each a Handles ButtonN.Click clause, and delete them from Form1. I keep the four targets exactly as they are, including the two forum entries. Form1_Load stays unchanged. I still need to check that the Links label opens this window. A test should click each button and confirm that it opens its own page, and that Form1 still builds without these routines.